The resize handler for the log tab uses a constant named smallLookMagicNumber. The name says nothing about what the 93 pixels stand for. It should have a name that explains the value, so the layout math reads on its own and can be changed safely.

The handler takes the sender's width, subtracts 93, and halves the result to get a shared width for LogTrimGroupBox and LogExportGroupBox. It then places the export box at newWidth + 63. The comment already explains that 93 is two 30 px outer margins plus a 33 px gap, and that 63 is 30 + 33. Only the constant's name, smallLookMagicNumber, hides this. I'll rename it to marginsAndGap. I'll keep the value, the integer division and the 63 offset as they are, so the layout stays identical. A 573 px tab still gives two 240 px boxes with the export box at X = 303.

I could also give 63 its own constant, or split 93 into separate margin and gap constants. That would grow the edit beyond a rename, and the comment already covers the breakdown, so I'll leave it. The constant is local to the method, so there are no other references to update. Nothing changes at runtime. A layout check at 573 px that expects 240 px widths and Left = 303 would pin the behavior down.